Fuel deliveries placed by the business controller need to carry a per-article weight. The fuel supplier's weight is a fractional kilogram value, so `PlaceOrder` should accept a float article weight and record it on the order without losing precision.

Right now `PlaceOrder` on `AirportDeliveryController` takes `articleWeightKG` as an int and passes it straight into the `Order` constructor along with the quantity and container and content types. The fuel order loop in `BusinessController` only supplies `fuelQuantityPerDelivery` and no weight. I want it to pass `CurrentAviationFuelSupplier.fuelWeightKG`, which is probably a float. If I keep an int parameter, every caller has to cast, and fractional weights get truncated.

So I'll widen the parameter to float. Int callers still compile, because int converts implicitly to float. The `Order` constructor probably also has to take a float, or the call inside `PlaceOrder` will fail to build, so that still needs a look. A test should pin down that an order placed with a fractional weight keeps the exact value, and that existing integer-weight orders behave as before.